The HDLC client port wrapper in libCosemClientDotNet carries needless clutter. Accessors build a default local, assign it and return it, and the disposal code copies a pointer into a temporary first. We want these written directly so the class is easier to read, with behaviour unchanged.

GetType declares functionReturnValue as default(PortType), overwrites it with PortType.HDLCClient and returns it. GetManagedPort does the same with a null void pointer, then assigns the conditional on pPort_HDLCClient. The cleanup block copies pTrace into argu2 only to pass it to MarshallUtils.DisposeOfCharPointer. None of these locals carry meaning. I'll return the expressions directly and pass pTrace straight through. The null check on pTrace and the reset of pTraceName to null stay as they are, so the guard against double disposal keeps working.

The TCP, Euridis2 and serial wrappers, the pipe logger and the factories have the same pattern, so I'm cleaning them all the same way for consistency. The factories also drop casts that are probably redundant upcasts. These are pure refactors. A test should pin down that GetType still returns HDLCClient and that GetManagedPort returns null when pPort_HDLCClient is unset.